The object on PayControl that forwards purchase requests and tip messages to the platform side is now to be reached as PayControl.jaro rather than PayControl.bravitra. The pay screens (hero/pet, survival, money and others) still go through the old name, so they no longer match. Every purchase button and every "TipPay" notice should reach the platform through the new name. Behaviour must stay exactly the same: the same product ids, item codes and amounts, and the same on-screen tip texts. Otherwise purchases and notices break or the project fails to build.

PayUIHeroPet sends everything through PayControl.bravitra.Call. When the player has enough diamonds it shows a confirmation such as "获得南宫遥角色*1 " or "获得宠物魅惑海神*1 " through "TipPay". When they do not, it shows "钻石不足!". For paid heroes it switches on HeroUse. Cases 3, 5, 6, 7 and 8 each call "Pay" with a product id, a three-digit code and an amount, and the comment notes that an id not listed does nothing. Pets work the same way on PetUse, and case 3 sends "5512848", "017", 10. PayUISurvival and PayUIMoney use the same field for their own "Pay" calls.

The handle on PayControl is being renamed to jaro. I don't know where the name comes from. The field declaration and its assignment probably change in PayControl itself, which I still need to check. Once the field is renamed, every reference to bravitra becomes a compile error. So each call site has to move to the new name.

I could keep a bravitra alias on PayControl so these files stay untouched. That would leave two names for one object, and new code could pick either. A straight rename keeps a single access path, and the edit at each call is mechanical. I am changing only the receiver. The method names "Pay" and "TipPay" stay, the object[] argument order stays, and every literal stays: product ids, codes, amounts and the Chinese tip strings. The switch structure is also untouched, including the HeroUse cases that fall through to nothing and the PetUse default branch. None of that control flow is part of this change.

The real risk is a reference I miss. Besides the three pay UI classes here, other files probably use the field too. I'll search the whole project for bravitra, including Android-side or plugin glue that might look the object up by name. Checking should pin down a few things: the project builds with no reference to the old name left, and each hero, pet, survival and money button still reaches "Pay" with the same three arguments. The diamond success and failure paths should still show the same "TipPay" texts.